The timebase choices should be one flat 1-2-5 sequence of time per division, running from 10 ns to 5 ks (36 steps). Today they are laid out in groups by engineering prefix. The series should also come out the same whatever the machine's regional number format is. Timebase selection then stays predictable and can be checked by value alone.

The series builder walks each decade and each entry in Mantissas. It keeps any value that falls between min and max, within a 1e-9 relative tolerance. Each value is rounded to 12 significant figures, so 2e-9 does not end up as 1.9999999999999998e-9. That rounding goes through a string: ToString("G12") and then double.Parse, both under the current culture. Under a comma-decimal culture this probably still round-trips, because both calls use the same culture. But the result then depends on thread culture, and a mismatch between the two calls would break it. I am passing CultureInfo.InvariantCulture to both calls. That keeps the string rounding, which already handles the binary noise. I am not switching to Math.Round with a computed digit count.

PlaceInDecade gave a value's place in its decade: 0 for a 1, 1 for a 2, 2 for a 5, and -1 otherwise. It used loose tolerances so float-stored values still matched. It served the prefix-grouped layout, where a group starting at a 2 is shifted one place. With that layout going away, I am removing the method. I still need to check that no caller remains. The tests should pin down the count of 36, the first values 1e-8, 2e-8, 5e-8 and 1e-7, and the last value 5000. They should select choices by value ratio rather than by magnitude or display string.